The test methods in DemoTests carry numeric prefixes such as X1_, X2_ and X6_ in front of otherwise descriptive names, for example X1_FourWayMovesOneUnitPerSecond and X6_ClickFellsNearestTree. The prefixes look like grouping or ordering tags. They add no meaning, clutter test runner output, and make the names harder to read and search. Each test should be named only by the behaviour it checks, so the suite reads as a list of plain behaviour descriptions. Test bodies and assertions should not change. Only the names should become cleaner and consistent.

Every [Fact] method in DemoTests has the same shape: an X-number, an underscore, then a readable phrase describing the behaviour. The phrases already say what the tests do. Examples are TouchpadRotatesOrigin, JumpIsLatchedForOneFixedStep and KillZoneReloadsScene. The prefix only groups tests, and the grouping is loose. X1 covers both the four-way movement test and the turned-camera test. X6 covers both the tree-felling click and the ground-click test. The labels are unclear to a reader and do nothing in the runner, because xUnit does not order tests by name.

The simplest fix is to drop the prefix and keep each descriptive remainder exactly as it is. I could instead pick a new naming scheme, like Subject_Behaviour, or rename tests to match the component under test. That would mean rewriting names that are already fine and would make the change harder to review. Stripping the prefix keeps it mechanical: seven prefixes go, from X1 through X7, across nine methods, and nothing else in the test bodies changes. Cam, Add, Make, Land, Near and Engine.RegisterScene all stay as they are.

One thing to check is whether removing the prefixes causes name collisions. The two X1 tests become FourWayMovesOneUnitPerSecond and TurnedCameraMapsStickToItsView. The two X6 tests become ClickFellsNearestTree and GroundOrOtherObjectClicksFellNothing. All of these stay distinct, and none matches a helper name in the class. I also need to look for anything outside this file that refers to tests by their old names. That includes CI filters using --filter on the X-prefixes, documentation that lists the tests, and skip lists. Those probably need updating along with the rename, or a filtered run would quietly match nothing.

No new test is needed, because behaviour does not change. What should hold is that the same nine tests are discovered, each under its new name, and each passes or fails exactly as before. A quick listing of the discovered tests before and after the rename is enough to confirm that nothing was lost or duplicated.